The protobuf step encoder/decoder no longer agrees with the shared enums in Common. It compares condition, step, pulse, control, jump and limit types against member names that no longer exist, such as `ConditionStep.type.CmpIsExpress`, `StepType.type.Pulse`, `ControlStep.CtrlType.DelayTime` and `ProCmpF.type.GotoExpGroupF_Or`. The code needs to use the current member names while keeping the same meaning for each branch. This matters because step files sent to and read from devices must encode and decode exactly as before, including expression compilation, rate and water parameters, control parameters and group-jump actions.

Today this code branches on the condition type of each step when building `TProtoStep...Condition` messages. It compiles expression bytecode for expression-style conditions and fills rate, water, PLC and BMS-trigger fields for the other types. On the decode side it rebuilds `PulseStep` and `ControlStep` from the proto, and the control decoding switches on `ControlStep.CtrlType`. Every one of these decisions depends on enum member names from Common, and those names no longer match the ones used here. Other files that work from the same model are being moved to the Common names as well, such as the Network expression-jump check and the step-to-proto encoder. This file has to follow so that everything agrees.

I can't do a blind rename, because each branch has to land on the member with the same meaning. The expression-compile condition is the clearest case. The plain expression condition always compiles, and the two auxiliary-style types compile only when their global type says so. In the Network code the same rule is now written as `expression`, or `set`/`AnalyticThrow` together with `SetType.Expression`. I'm mirroring that here so both places decide the same way. The closing `else if` that skips those two types has to use the same pair, or else `set`/`AnalyticThrow` conditions would fall into the generic `CmpDataF` path. The same goes for the rate conditions (`VoltRate`, `TempRate`, `PressRate`), `WaterParam`, `BmsSendWriteSignal` and `PlcCondition`. These names match the ones the decode side in another file already compares against, so encode and decode stay symmetric.

The side effects in the GARRAVEX and SMBUS loops need care. They overwrite `item.ConditionType` on the caller's object, and that value goes out as `CmpType`. So the members I assign, `GARRAVEX` and `SMBUS`, must carry the integer values the device expects, and I should check that against the enum definitions. The casts `(uint)pro.CtrlPara.CtrlType` and `(ControlStep.CtrlType)(int)...` have the same dependency: names can change, but the numeric values behind them must not. The group-jump check now compares `JumpLine` against `ConditionStep.jumpType.n2Group` and `Group10PPM` instead of `ProCmpF.type`. I'll confirm that the field's declared type accepts this, and that these two members really are the Or/And group targets. Otherwise `GroupActionList` would quietly stay empty.

On the control side, several branches pair a legacy member with its "F" variant, for example `vacuum`/`vacuumF`, `release`/`releaseF`, `press`/`PressF` and `temp`/`tempF`. The thickness-gauge branch ends up comparing `ModeOpenClose` twice. That is redundant but does no harm, and whether a second member was meant here is unclear, so I'll flag it for a look. The other renames are `wait`, `PolarStatus`, `HumidityF`, `Thickness`, `LiquidCoolingFlow`, `VOC`, `OcvAcr`, `VacuumN2Trigger` and `BmsDataFrame`. The remaining small renames are `StepType.type.pulse`, `PulseStep.type.curr`, `FuncType.Random` and `LimitConditionType.Curr`.

The inline comments still mention some old names, such as `DBCsignal`, `Smbus`, `TriggerCanSendSignal` and `PulseCurr`. They probably need a later pass so they don't mislead readers. The bare `StepType` references resolve through whatever is in scope. The sibling encoder adds an alias to `Common.StepType`, so this file's resolution is worth checking as well.

For tests, I want an encode-then-decode round trip for each condition type. It should confirm that expressions compile for `expression` in every case and for `set`/`AnalyticThrow` only when `GlobleType` is `Expression`. It should check that rate, water and PLC values survive, and that GARRAVEX/SMBUS items go out with the expected `CmpType`. Each control type should decode into the correct `ControlStep` fields. A group-jump condition should produce a non-empty `GroupActionList`, and a random function with `IsSetRange` should carry its min and max values.